The public method for resuming unfinished installs in the background is named with a typo, "ResumeRamainInstallationBackground". Callers have to type the misspelling, and it looks sloppy in the API. Please give it a correctly spelled name and tidy up nearby clumsy code.

The resume entry point, `ResumeRamainInstallationBackground`, takes an `IEnumerable<InstallItem>`. It replaces `bulkWork` with the items so that status reports cover only the resumed set. I'll rename it to `ResumeRemainingInstallationBackground`. Because the method is public, renaming it breaks every caller, so I need to find and update all call sites in the other files. If anything outside this solution binds to it, I could keep an `[Obsolete]` forwarder, but that probably isn't worth it unless such a consumer turns up.

While I'm here, `IsRemainingJobs` wraps its boolean expression in `? true : false`, which does nothing. I'll return the expression directly. The lock on `_jobsLock` and the checked conditions (the four queue counts plus the four working flags) stay the same, so behavior doesn't change. A build that compiles with the updated callers is the main check. A test that resumes a list and confirms that status reflects only those items would pin the method down under its new name.